In the wealth event popup, the clear-marker slots pick their events by bare numbers, and the summary comment names different events than the code seems to use. Make the mapping readable by event name, and make the comment match it, so future edits don't mark the wrong event as cleared.

Today `UpdateUI` walks `goClearEvent` and, for each slot, sets a local `temp` to 3, 7 or 4 through a switch. It then checks `PDataBase.isClearWealthEvent[temp]` to decide whether to show that slot's clear marker. Any extra slot keeps the default of 0. The doc comment says slots 0–2 map to kkoYellow, sub_youtube and sub_facebook. Nothing in the code ties the numbers to those names, so a reader can't tell which is right. I'm going with rec_twitter, kkoYellow and sub_kkoStory as the intended events. I still need to confirm in `Enums.WealthEvent` that these are 3, 7 and 4. If they aren't, the behaviour changes and I have to be sure that change is wanted.

I'll cast the enum members in place instead of adding a separate lookup table. That keeps the switch and the fallback to 0 (rec_kkoTalk, per the comment) exactly as they are. It also means a reordered enum follows the names rather than silently pointing at the wrong event. I'll rename `temp` to `eventIdx` and rewrite the comment to match. A test should check that each of the three slots reads the clear flag of its named event, and that a fourth slot falls back to index 0.